The new Device model needs to update its state from server alarms (AlarmDataSer.nAlarmType), but there is no single place that says which server alarm codes change a device's state. Only the speeding, low-speed, GD and GS speed, Wi-Fi enter/leave and link/offline codes should count. Each must keep exactly the value the server sends, so state handling stays correct and readable.

Today the alarm codes live only in AlarmType, which covers every alarm the server can raise. Most of those do not touch a device's state. The Device class carries DeviceState, ListAlarmType, bIsWifiOnline and Online. Whatever updates them from an incoming nAlarmType has to pick out the state-changing codes: speed out and back, low speed and back, the GD and GS speed pairs, Wi-Fi enter and leave, and link and offline. Spreading those checks as raw AlarmType comparisons would hide which subset matters.

I'll add a small enum in Common.Data next to the other data enums. Each member is defined directly as its AlarmType member, not as a literal number, so the values cannot drift from what the server sends. Casting nAlarmType to it then gives a usable switch. Some member names are unclear against their values; for example, alarmheartbeatout maps to AlarmType_GDSpeedIn. I keep them as given, but the code that consumes them probably deserves a careful look. Codes outside this set still reach the handler after a cast, so it has to ignore undefined values. A test should pin each member to the AlarmType value it aliases, and check that an unrelated alarm type is not treated as one of them.